The staff salary business class still sends every caught exception through the old VSTL-named error wrapper. The rest of the business layer, including the external file detail, bill collection and PM transaction classes, is moving to the renamed project-wide wrapper. Until this class follows, error handling in the salary import and authorisation flow is inconsistent with its neighbours. It also keeps the old name alive, so the old name cannot be retired. Every method in the class should report failures through the current wrapper, keeping its method name and module name exactly as now.

Every public and private routine in bStaffSalary uses the same pattern. The body sits in a Try block, and the Catch rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). This covers the property fill and row fill routines (FillProperties, FillRs), the record lookups and the insert/update path. It covers the thin forwarders to dStaffSalary, such as CheckFileStatus, GetNewAcNo, the unauthorised-row listing, authorising and rejecting methods, GetInvalidAccounts, SaveBulkSalaryData and GetAccountGroups. It also covers the validation routines IsValidSalary, IBEntryAllowedForUser and CheckInterBrAcExists. The helper returns an exception object that the Catch throws, carrying the original exception, a method label and the module name.

The need is consistency, not a fault in any one method. The sibling business classes now rethrow through LANVOVEXError with the same three arguments. Their doc comments have been updated to name it too. bStaffSalary is one of the classes still on the old helper. As long as any caller remains, VSTLError probably has to be kept, and error reports from this class may be labelled or routed differently from the rest of the layer.

I will make the smallest change that gets there: swap the helper name at each call site and leave everything else alone. One alternative is a class-level wrapper or shared handler, so the helper name appears once. That would break the pattern every other business class follows, and it would make this class the odd one out again. Another is to leave VSTLError and point it at the new helper. That keeps the old name alive, which is what this work is trying to end. A straight rename keeps the per-method labels readable, and it matches what the other classes are getting.

Several things must hold. The method-name strings stay the same, so logs and messages keep naming the right routine. The module argument stays gModuleName, and Finally blocks that set objStaff, bPara, bBranch or bPasingLevel to Nothing keep running as before. The catch variable differs between methods: some use ex and some use e, as in FillRs, InsertUpdateRecord and CheckFileStatus. Each call must pass whichever variable its own Catch declares. This relies on LANVOVEXError taking the same parameter order and returning something throwable, as the other classes' calls suggest. Its declaration still needs a check to confirm that. Methods in the middle of the class, between GetInvalidAccountsForAutho and IsValidSalary, also need a look for any remaining VSTLError calls, so none are missed.

Beyond this file, I should search the whole solution for other references to VSTLError. That includes other business classes, any data-layer code and comments that describe the error path. Only then can the old helper be removed. If doc comments in this class mention the old name, they should be updated the same way.

A test should force a failure in a few representative methods and assert on the rethrown exception. Examples are a data-layer forwarder such as GetUnAuthoFileNames and a property routine such as FillProperties given an unusable row. The test should check that the exception comes from the new wrapper, keeps the original exception, and carries the unchanged method name and module. A simple build check that nothing in the class still refers to VSTLError would guard against a missed call site.